The child collection on NodeU is named `leaf`, which is misleading because it holds every child node, folders included, not only leaves. It also breaks the type's PascalCase convention. Its public name should be `Children`. Behaviour of the outline, checkbox state handling and folder scanning must not change.

NodeU exposes its children as a public field called `leaf`. Every node gets one, and HasChildren only reports whether `leaf.Count > 0`. The tree builder adds both directories and PDF files into it, so the name says the opposite of what it holds. It also stands out beside Name, State and Parent. In this data source, GetChildrenCount and GetChild return Tab2UTableList for a null item and index into the node's `leaf` otherwise. The class summary mentions "leaf list" too.

I am renaming the field rather than adding a property that wraps it. An alias would leave two names for one list. Because the field is public, every reference has to change in the same step: HasChildren, the state-propagation loops in the delegate, the directory scan that builds the tree, and the test helper that adds nodes. A project-wide search for `.leaf` should come back empty afterwards. The existing tests should still pass, in particular the ones pinning child counts and child order in the outline.